The network manager class works but is hard to read. The heartbeat check compares against a bare literal instead of the class's named limit. Several casts add nothing, and one statement ends in a stray double semicolon. Local variables carry vague names such as tmpRe, tmpPd, hash, _sb and instArray, which hide what they hold. I want the file tidied so each local's name says what it contains and the limits read as named values. Heartbeat, reconnect, login and enter-server behaviour must stay exactly as it is. This is a readability pass only, to make the connection code easier to maintain.

The class mixes a lot of network plumbing with leftover noise. RequestHeartBeat adds the truncated quotient of hbIntervalTimer over a float-cast HB_SEND_INTERVAL to hbSendCount. It then compares the result to a literal 3 before calling ReconnectServer. The reconnect path checks reconnectCount modulo RECONNECT_FAIL_LIMIT against an explicitly cast (int)0. printKey starts its loop at (int)0 and builds a hex string in tmpRe. Nothing here is wrong, but the casts and the magic number make a reader stop and wonder whether they matter.

For the heartbeat, the threshold should use the named limit. No hunk declares HB_SEND_FAIL_LIMIT, so I expect it already exists on the class, and I confirm that before relying on it. I also confirm that its value is 3, because any other value would quietly change when a reconnect fires. That is the one spot in this pass where a mistake could change behaviour, so I check it directly.

Dropping the (float) cast on HB_SEND_INTERVAL needs a moment's thought. If hbIntervalTimer is a float, the division is floating-point either way and the result is the same. If both operands were integers, the division becomes integer division. For non-negative values, truncating a float quotient and doing integer division give the same count anyway. I still look at the declared types to be sure the timer is never negative or of an unexpected type. The (int)0 casts are plainly redundant, since the literal is already an int.

The renames follow what each variable actually holds. In printKey and in the session-key block of the login-proof handler, the accumulators become hex and keyHex, because both build hex strings from bytes. In RequestLoginChallenge, tmpPd becomes plainPassword, since it is the input passed to CalculateMD5Hash. The substring taken from udid is called hash, but it is only part of the udid, so udidPart fits better. The arrays passed to RequestEnterGameServer hold version strings, so versions is the honest name. Both branches of that method build the same array. I leave that duplication alone, because merging the branches goes beyond renaming and I don't want to change structure here. The stray second semicolon after the PublicEphemeralValueB assignment goes.

Everything stays local to the method or loop where it lives, so nothing outside the class needs to change. I do check that none of the new names collides with a field or parameter in the same scope. In particular, hex and versions must not shadow a member that later code reads. The log text in printKey keeps its "byte[] ar:" prefix, so anything that watches the logs sees the same output.

There is little to test, since behaviour should be identical. The useful check is the heartbeat. After enough interval time to make hbSendCount reach the limit, ReconnectServer is called, and one short of it, it is not. Run against the old code, that test fixes the boundary at 3. Beyond that, a login round trip that yields the same password hash and the same hex session key as before confirms the renames changed nothing.